The character selection screen hard-codes the PlayerPrefs key for the chosen class and the name of the first level scene as string literals. Other scripts have to read that key and load that scene. These names should live in one shared place, so a typo or rename cannot silently break the handoff.

Right now the selection handler stores the choice with PlayerPrefs.SetInt under the literal "ChosenCharacterClass", as the enum's integer. It then asks Demo_LoadingOverlay.Instance to load "Level_1", but only if the overlay exists. The existing comment already warns that readers need the same key. Because the key is a bare string, the writer and readers can drift apart with no compiler help. I'll reference shared constants from the Assets._Project.Scripts namespace instead, which means adding a using directive. The same cleanup is happening for notification text keys, which are moving onto NotificationManager.

The values must stay exactly the same strings, or any saved prefs and the scene in the build settings will stop matching. The code that reads the key should probably switch to the same constant; that still needs a look. The null-overlay path keeps saving the choice without loading anything. A test should check that the stored key and scene name equal the old literals.